Many test files in the unit test projects carry using directives for namespaces they no longer reference, some of them in unrelated areas of the codebase. This clutters the files, hides their real dependencies and creates needless coupling. The unused usings should go, with nothing else changing.

This test file imports a whole group of ZENVAFEN namespaces (CCA, CCMD, MCC, SBC, CCMS), plus jaltaRen.Framework.ContactCenterManagement.Utilities and jaltaRen.Framework.Data.DataSource. From what I can tell, nothing in the body uses them. The types it probably does rely on come from CallRecordLinking, BAL.DataAnalysis.Utilities, UnitTests.Common, NUnit, and the System.Collections.Generic, System.Dynamic and System.Linq namespaces, and I keep all of those. I have the same cleanup to do across the other test files in these projects, so it is one sweep instead of scattered edits.

The thing to watch is that a using is not truly dead. An extension method or a type resolved only through one of these imports would break the build once the directive is gone. I'll rely on the compiler to catch that and put back any import that turns out to be needed. There is no behaviour change, so no new tests are required. Success means the solution still compiles and the existing tests pass as before.